Loading grid and docking templates works, but the code that fills the form from them is harder to maintain than it should be. The grid point limits of 2 and 126 per axis are typed in by hand inside the npts handling, so they can drift from the limits the form enforces elsewhere. Parsed values pass through chains of casts that obscure their real types, and every status message is built with a String.Format call that formats nothing. Please tidy this up so the limits have a single source, with the same clamping and messages users see today.

When a grid template is applied, each "npts" component is compared against literal 126 and 2. Out-of-range values are replaced by those literals, templateFileEdited is set, and a message goes to ErrorStatusLog. In-range values are copied straight into numericUpDown_numberOfPointsX, Y or Z. Every read of gpft.gpfParameters[parameter][i] goes through (decimal)(float), and the grid center does the same. On the docking side, the four ga_* cases cast dpft.dpfParameters[parameter] to decimal before handing it to clampToRange. A comment there warns that the cast unboxes as decimal, so the parser has to store decimals for it to succeed. Separately, seven call sites build a local message with String.Format over a constant string that has no placeholders, then log it.

The real maintenance risk is the duplicated 126 and 2. If the allowed grid size changes, someone has to find twelve literals in this switch and keep them in step with whatever else defines the limit. I want these checks to read named per-axis bounds: maxNPTSX, minNPTSX, and the Y and Z counterparts. I need to confirm those fields exist in this class with the current values and a type that compares with and assigns to decimal. If they differ from 126 and 2, the comment above the npts case that quotes 2..126 becomes wrong and has to be updated. Per-axis names cost little and leave room for the axes to diverge later.

For the casts, I am dropping the intermediate float and casting straight to decimal. This only holds if the parameter collections have static numeric types rather than object. If gpfParameters held boxed floats, a direct (decimal) would compile but throw at runtime, and nothing in this file would catch it. So before making the change I check the declared element types of gpfParameters and dpfParameters in the parser. Passing dpfParameters straight into clampToRange likewise needs the value to already be decimal or convert to it implicitly. The comment about unboxing goes away because no cast is left, but the typing it describes has to be true first. I considered Convert.ToDecimal as a middle ground, but if the types are already concrete it only hides them again.

The String.Format removals do not change behaviour. The strings contain no braces, so each logs exactly the same text it did before. Calling ErrorStatusLog with the literal removes the temporary variable and the misleading suggestion that something is being formatted.

Edge cases sit on the boundaries. Values equal to the maximum or minimum must still be taken as-is, because the checks stay strict greater-than and less-than. Fractional npts values in the template, such as 1.5, still fall below the minimum and clamp. The parse-error path for the grid template still returns before touching any control. The docking template still applies its values first and only then reports dpft.error.

A test should load grid templates whose npts are at, above and below each bound on each axis independently. It should check the resulting control values, the specific ErrorStatusLog messages, and that templateFileEdited is set only when a clamp happened. It should also load a docking template and confirm the four numeric controls receive clamped values without any invalid-cast exception. That last check is what catches a wrong assumption about the stored types.